Clicking a map object, such as an encounter on the sea map, makes the camera animate to a field of view of zero. The object's position carries w = 0. Only zoom moves should change the field of view; every other anchor should keep the camera's current one.

Today animateChangePosition hands newPosition straight to the tween, field of view (w) included. For RightZoomed it also shifts x by RightZoomedShift but still copies newPosition.w. Callers that focus on a map object probably build the Position4D from the object's transform with w set to 0. So any anchor other than Zoom tweens the fieldOfView toward 0, and the view is unusable afterwards, for example when an encounter window opens.

I could make every caller fill in w. That spreads the knowledge around and is easy to forget. Instead the controller decides: take w only when the anchor is Zoom, otherwise use TargetCamera.fieldOfView. This applies to both the RightZoomed branch and the default branch, and I will document the rule on the method. Zoom callers must still pass a real fov. The test setup should give the camera a sensible local offset, so that clicking an already started encounter (enc_cove) really opens its window showing its next episode's enemies.